The CLR event processor no longer compiles against the regenerated event-converter definitions. The event identifiers it switches on, such as the allocation-tick, GC start/stop, heap-stats, method-load, IL-to-native-map and debug-IPC ids, have new names, and the method-offsets value apparently can no longer be changed in place. The processor should build again and route each record exactly as before: the same payload goes to the same signal with the same fields and the same tick. Until this is fixed, no CLR, GC or method-mapping data reaches the timeline.

The processor reads each record from `myReader.Buffer` and switches on its `EventId`. Each case label uses a short, hand-friendly name like `AllocationTickV1Event`, `GCStartV1_V2` or `GCHeapStatsV3`. The body then reads a payload accessor named after the manifest event, like `GarbageCollectionGCAllocationTickId6` or `GarbageCollectionGCHeapStatsId20V2`. The regenerated enum now names its members the same way the accessors are named, so the old labels no longer resolve. The sibling processors for event counters, debugger-worker events and Win32k have the same break, so I am fixing this one the same way.

For each case whose body reads a payload, I take the new label from the accessor that the body already reads, not from a guess about the old name. `AllocationTickV1Event` becomes `GarbageCollectionGCAllocationTickId6`, because that payload is what the body reads. `GCStartV1_V2` becomes `GarbageCollectionStartId1V1` and `GCStopV1_V2` becomes `GarbageCollectionStopId2`. The three heap-stats cases become Id18, Id19V1 and Id20V2. The method cases become `CLRMethodMethodLoadVerboseId13`, `CLRMethodMethodILToNativeMapId15` and `CLRMethodMethodILToNativeMapId16V1`. The debug-IPC pair becomes `DebugIPCEvent_StartId23` and `DebugIPCEvent_StopId24`. After this, each payload-reading label and its accessor carry the same name, so a mismatch would be obvious when reading. I could bring the old short names back with aliases, but that would keep exactly the gap that can hide a wrong pairing. `StackWalk` keeps its name.

The second break is in the MethodLoadVerbose branch. Today, when a `MethodOffsets` is waiting in `myUnresolvedMethodOffsets`, the code sets `ManagedMethodIndex` on it and then fires it. That assignment probably no longer compiles because the type now looks init-only or immutable; I still need to check its definition. I will fire a copy made with a `with` expression that sets `ManagedMethodIndex` to the computed index. Behaviour does not change: the entry has just been taken out of the dictionary, so nothing else holds it and keeps the stale value. The IL-to-native branches already construct `MethodOffsets` with a zero index and need no change beyond their labels.

Edge cases. If two old names now map to the same enum value, the compiler reports a duplicate case, which is a useful check in its own right. The V1 allocation tick still fills the CLR instance, type id and type name with zero and empty values. GC stop still passes zero as its second argument. Heap stats V1 and V2 still pass `0UL` for the fifth generation size. The index still comes from `FunctionUID.Create(...ModuleID).Index`, not from the method id, so I leave that logic alone. The ignore list at the end of the switch probably also uses old names and needs a look. Any id that should be ignored but falls into the throwing default would end processing.

Other places need a look too. Any other code that names these `EventId` members, such as filters or provider setup, probably needs the same renaming. Any code that mutated `MethodOffsets` elsewhere needs the same copy-based approach. The arranger forwards `OnMethodOffsets` straight through, so it should be unaffected.

Tests should feed one synthetic record per id and check that the expected signal fires with the record's tick and the right fields. In particular, the heap-stats V3 case should carry generation size 4, and the V1 tick should have an empty type name. One test should send an IL-to-native map before the matching MethodLoadVerbose and check that the fired `MethodOffsets` carries the module-derived index. The reverse order should produce a record with that index through the resolved path. An unknown id should still throw.